Number fields bound to an Android edit view currently show a keyboard that can only enter whole digits. That means users cannot type a decimal point in fields meant for fractional values. Those fields should accept decimal input so fractional numbers can be entered.

In the switch that sets _viewTarget.InputType from the field type, FIELD_TYPE_NUMBER gets plain InputTypes.ClassNumber, the same as FIELD_TYPE_SHORT. On Android, ClassNumber by itself gives a digits-only keypad with no decimal separator. The comment above the LONG case says Currency and Float are meant to use the number class. This case probably covers those fractional types, so users can't enter something like 12.5. The fix is to OR NumberFlagDecimal into ClassNumber for FIELD_TYPE_NUMBER only. SHORT stays plain ClassNumber, and LONG stays on ClassPhone. I'll also update the comment so it says "number class with the decimal flag" instead of "plain number class".

Negative values aren't handled by this change. NumberFlagSigned would be a separate choice, and I'm not adding it here. A test should check that a FIELD_TYPE_NUMBER binding sets the combined input type, and that SHORT, LONG and the default case are unchanged.